The list-reading code in the user proto serializer is hard to follow because the collection being filled is held in a variable called `local`. It says nothing about what it holds. This happens in the readers for `BgmDownloadList`, `BgmList` and `BlockList`. The other serializers now use the plain names `list`, `token` and `item` for the same pattern. I want these readers to read the same way, so anyone comparing serializers or reviewing the repeated-field loops sees one naming pattern. Behaviour must not change: the same bytes must produce the same objects.

Today, each of these three read paths handles field 1 the same way. It creates the instance if needed and notes it on the reader. It takes `instance.list` into a variable named `local`, or a new `List<Puser.BgmDownload>`, `List<Puser.Bgm>` or `List<Puser.Block>` if that is null. Then it runs a do/while over consecutive field-1 headers. In the loop it starts a sub-item, reads the element, ends the sub-item with the token and adds the item to `local`. The loop variables are already called `token` and `item`, and the other serializer has just been moved from `tmp6`/`tmp16`/`tmp20` names to `list`, `token` and `item`. So `local` is the one name left over, and it hides that this is the target collection.

I'll rename `local` to `list` in all three places, wherever it is declared, null-checked and assigned, and where `Add` is called. I'm not pulling the loop into a shared helper, even though the three blocks are nearly identical. That would change the shape of code that sits next to the hand-tuned reader calls and the comments about `TryReadFieldHeader` and bounds. A rename keeps the change purely cosmetic and easy to verify. The new name can't clash with the member `instance.list`, because that is always reached through `instance`.

The edge case to check is scope. If these assignments sit in switch sections without their own braces, every section shares one declaration space. Another case in the same switch that already declares `list` would then fail to compile. `local` had the same exposure, so the build will tell me quickly. Separately, when `instance.list` starts out null, the new list only lives in the variable. Whether it ever gets stored back on the instance is worth its own look, apart from this rename.

Tests should pin down that behaviour is unchanged. That means round-tripping each of the three message types with several consecutive field-1 entries and checking count and order. It also means covering an empty message and a message where field-1 entries are broken up by another field, so the loop exits and re-enters correctly.